When the player's data is refreshed, the inventory is rebuilt from scratch, so every item gets a new object. The market's views still hold the old objects, so after a refresh they show stale counts and state. An item the player already held should keep its identity across a refresh and carry the new values.

Today, when the response carries an "inventory" array, PlayerModel clears the weapon, armour, tactical and consumable dictionaries. It then calls AddToInventory with a fresh InventoryItemModel from SerializeItem for each entry. Anything that kept a reference to an earlier item, such as the market's views, ends up pointing at an orphan that the player model no longer updates. Rebuilding the views on every refresh would mean tracking down every holder. Keeping the objects stable is simpler. Before clearing, I collect all held items into one list. For each new entry I look for a previous item with the same Id and the same concrete type. If one exists, I call SerializeFrom on it with the entry and timestamp, and put that object back. Otherwise the new one is used.

I match on type as well as Id because ids may probably repeat across kinds. If SerializeItem returns null, I skip the lookup and pass the null on as before. Items no longer present just drop out. I still need to check that SerializeFrom fully resets every field. A test should refresh and assert that a held reference is the same instance with updated values.